The test scenes list stage 9 as a stage whose plot plays before its battle. At that stage progress, though, the plot's skip button ends a tutorial story, so the setup mixes up the two cases and no test checks that skipping each listed stage's plot reaches its battle. The branch-line tutorial test is also weak: it only ever picks the first answer.

The scene setup declares StoryPlotStages as 9 and 105, and its comment says the skip button ends the stage-9 and stage-105 stories. The skip handling in DialogViewController.Invoke_SkipPlot treats stage progress 9 and 106 as tutorial stories, though. So stage 9 is a poor choice for an ordinary plot stage, and the comment names the wrong tutorial stage. I am replacing 9 with 6, so that no listed stage is 9 or 106, and I am fixing both comments to say that the tutorial stories sit at stage progress 9 and 106. I prefer this to special-casing 9 in the test loop, because the list should only hold stages whose skip really ends in a battle.

The new test starts at the menu. For each stage in MenuStageManager.instance.storyPlotStagesList, which the scene list probably feeds, it sets stageProgress and currentSubStage to that stage, the way the stage menu picks the newest stage, and calls GoToNextScene. It expects the StoryPlot scene, taps Button_SkipPlot, and expects Battle. It then loads the menu scene again before the next stage. In the tutorial test, I am tightening the branch check. After a tap on the screen, the question must still show and no Button_NextLine must exist. Tapping the second branch button must then show the other answer's line. That proves the answers are told apart, rather than the first one always being taken.